The partial parts of MPCalculateEoSTrans disagree on what the per-method chain-tracking helpers are called. One part uses csh/csi, another enterChainDepth/leaveChainDepth, and this one enterChainScope/leaveChainScope, so the pieces do not fit together as one class. canGoBatchJournal also lacks the dispatch step that walks its registered extensions in order before reaching the base logic. Every wrapper should use one shared pair of helpers, and canGoBatchJournal should run its extension chain like the other methods.

Today the canGoBatchJournal wrapper gets a Stack<int> for the method name and pushes 0. In finally it pops, and once the count drops to zero it leaves the chain scope, so the scope ends only when the outermost call unwinds. The logic is sound, but the helper names differ across the partial files. I am settling every wrapper on getStack and removeStack, since the other parts are moving to those names too. Renaming to one vocabulary is simpler than keeping aliases for each old pair. The remaining wrappers in the files not in front of me still need a check that none still calls a retired name.

canGoBatchJournal also needs a helper in MPCalculateEoSTransCoCHelper that the wrapper probably calls inside its try. The helper peeks the stack index. It advances past entries in canGoBatchJournalTypeList that are neither the instance's type nor a base of it. If a match remains, it replaces the top index with i + 1 and invokes that entry of canGoBatchJournalList, so a nested next-call resumes after it. Otherwise it stores i and falls back to canGoBatchJournal_Base. It also falls back when the stack is null or empty or the list is null. The helper assumes the two lists line up index for index. Tests should cover these cases: a derived instance skipping an unrelated extension, two matching extensions running in order, recursion restoring the index, an exception still balancing the stack, and the no-extension path returning the base result.